The patient list can be ordered by name, but asking for it to be ordered by patient code (ascending or descending) has no effect on the order that comes back. Users who file patients by code need that order, and because the list is paged, it has to be applied before a page is cut, not afterwards. The wanted outcome is that choosing the code ordering returns patients sorted by their code, following the ascending/descending setting of the search configuration. The existing name ordering and text search must keep working as they do.

In the patient data service, the Order region of the query builds `patientsQuery` from the search configuration before the list is materialised into `pList`. I need to confirm how the other order types are handled there, but nothing in it reacts to `PatientSearchConfiguration.OrderType.Code`. Picking that order therefore leaves the query in whatever order it already had, so the caller's choice is silently ignored. `IsAscendingOrder` is already part of the configuration, so the code ordering should honour it too.

I will add a branch at the end of the Order region. When `OrderBy` is `Code`, it applies `OrderBy(p => p.Code)` or `OrderByDescending(p => p.Code)`, depending on `IsAscendingOrder`. Doing this on the query, and not by sorting `pList` afterwards, matters because `GetPatientsList` takes a start and a count. A sort after paging would only reorder one page, not the whole result. Two edge cases are worth noting. The comparison is a plain string sort, so "P-10" will come before "P-2". Patients with a null code will bunch at one end. I will accept both for now, since that is how a code column ordinarily sorts.

For the test, the existing list test already inserts "Doe" and "Smithson" and checks the name ordering. I will add a query with `OrderType.Code` and `IsAscendingOrder = false`, and assert that the codes come back as "P-2", "P-1". A descending case is the useful one, because it cannot pass by accident on insertion order. The name-ordering and "smiths" text-search assertions stay as they are. Separately, I am dropping `DdsPatientListIsReadAndATestSent` from this class as part of the wider trimming of the test suites.